When the ZIP extraction step fails, the temporary file it reserved stays behind in the temp folder. This happens when the archive has no suitable XML entry, or when the archive cannot be opened or read. Every failed import of an e-Factura archive therefore leaves an empty orphan file that nobody cleans up. On failure, the helper should leave nothing behind on disk and should still report the original error to the caller unchanged.

At the moment the method reserves a path with Path.GetTempFileName, which creates a zero-length file on disk straight away. It then opens the archive inside Task.Run and picks the first entry whose FullName ends in ".xml" and does not contain the exclusion text. It extracts that entry over the reserved file. If no entry matches, it throws InvalidOperationException. That exception, or any failure from ZipFile.OpenRead or from extraction, reaches the caller through the await. Nothing deletes the reserved file on that path, so it leaks. On success the path is returned, and the caller owns the file from then on.

The fix is to wrap the awaited Task.Run in a try with a catch-all block that deletes tempFilePath and then rethrows with a bare throw, so the exception type and stack are kept. I prefer this to a finally, because on success the file has to survive for the caller. I also prefer it to moving the temp-file creation later, though the path need not exist before ExtractToFile writes to it. File.Delete does not complain if the file is already gone. It could still throw if a partial extraction left the file locked, but that seems unlikely once the archive is disposed.

The entry selection stays the same. A test should point the method at an archive with no matching XML and check that InvalidOperationException still comes out. It should also check that the set of files in the temp directory does not grow. A second test should feed a corrupt archive and check the same cleanup, and a third should confirm the success path still returns an existing file.